Sorting the station list fails when one of the major station codes has no matching station: the build stops instead of finishing. Stations that do exist should still be listed first, in the major list's order, followed by every other station sorted by MaGa.

SapXepDSGa walks the major code list with an index i. For each code that matches a station, it makes sure ga.IsShow is true and then calls DanhSachGaBak.Insert(i, ga). The doc comment admits this relies on every earlier code having been found. If a code near the front is missing, i runs ahead of the list's Count. Insert at a position past Count throws instead of shifting, so the comment's claim that later ones "shift up" is wrong. Real station data can lack a major code, so the bug can happen in practice.

Appending with Add fixes it. The major codes are visited in list order, so appending keeps that order and simply skips any gap. This relies on DanhSachGaBak being empty when the loop starts, which I still need to confirm in the part of the method before it. I also need to rewrite the summary so it says a missing code is skipped. The second loop already skips major codes, so each station still appears only once. A test should use a major list with a missing code in the middle. It should check that no exception is thrown, that the found codes come first in list order, and that the remaining stations follow sorted by MaGa.